The test-scene helper that builds a child object along a slash-separated path, creating missing parts and adding components to the last one, currently lives with the social scene builders. The menu tests now need the same helper. Reaching into the social builders for a generic hierarchy utility couples unrelated suites, and copying it would leave two versions to drift apart. One shared helper should serve the social and the menu tests alike. The social tests and social scene builders should keep building exactly the same objects they build today.

Today SocialScenes carries a public static Child(GameObject parent, string path, params Type[] components). It splits the path on '/', looks each name up with transform.Find under the current object, and creates and parents a new GameObject when the name is missing. It adds the given components to the final object only and returns that object. SocialScenes uses it inside its own builders: the loading panel, the GUI message label, the profile leaderboard and the telvabex leaderboard. SocialTests calls it as SocialScenes.Child for the shout popup label, the about page rows and table, the share button icons and the Facebook UI fields.

The need comes from the menu side. The menu helper tests build panels, buttons and their children the same way, and they want to write Child(...) directly through a static import of MenuScenes. Nothing about Child is social-specific. It is plain hierarchy plumbing, so it belongs with the general menu scene builders, and the social code should depend on that rather than the reverse.

I move Child into MenuScenes, keeping the same signature and the same find-or-create walk. Then I delete it from SocialScenes. I don't want to leave a forwarding wrapper in SocialScenes: two names for one helper is how copies start to diverge, and every caller is in test code I can update now. Inside SocialScenes the bare Child calls become MenuScenes.Child. In SocialTests every SocialScenes.Child becomes MenuScenes.Child. SocialScenes.Object<T> stays where it is, because it is scene-building logic and the tests keep calling it qualified. For that reason I also don't add a static import of MenuScenes to SocialTests. Keeping both class names written out at each call shows which helper comes from where. I still need to search the rest of the test project for any other SocialScenes.Child callers, since they would stop compiling.

The behaviour has to stay byte-for-byte the same, because several callers lean on its finer points. The about page and the profile leaderboard call Child twice under one "Panel" prefix: "Panel/View Camera" and then "Panel/Table". The second call must find the existing Panel rather than make a sibling. Otherwise the draggable camera and the table end up under different parents. Components go only on the leaf, so the intermediate "Camera1" or "Anchor" objects stay bare. SocialScenes then adds a Camera to Camera1 by walking transform.parent itself. Calling Child twice on the same leaf with components would add duplicates, but no current caller does that, and I won't change it quietly as part of a move.

Beyond the moved method, the only edits are call-site renames. Every MenuScenes.Child call in SocialTests takes the same arguments as the SocialScenes.Child call it replaces. The lambdas passed to Player.Prefab and SocialScenes.Object stay the same apart from that name.

For tests, the existing social suite is the real check. The shout popup, about page, share button toggle and Facebook manager tests should pass untouched, which shows the relocated helper resolves paths and attaches components as before. The new menu helper tests exercise it from the other side. Their nested Child calls under a panel and under GameObject.Find("menu") rely on existing parts being found rather than duplicated. If anything regresses, a leaderboard test failing on a missing UITable or UIDraggableCamera would be the first sign that the shared-prefix lookup broke.